When the running licence check blocks a signed-in user, every page request is sent to licence activation, even when the installation's licence has expired and payment is the right next step. Sign-in already picks between payment and activation. The running check should pick the same way, so users are not steered to activation when they need to renew.

Right now FiscalizacaoLicencaMiddleware, once the check blocks a GET from a signed-in user, always redirects to "/Licenca/Ativar". It signs the user out first when the check asks for that. Other methods get 403 with the reason. LicencaMiddleware already has the rule for choosing "/Licenca/Pagamento" or "/Licenca/Ativar", but it is inline. I will move that rule into an internal static helper, DestinoAsync, and call it from both middlewares rather than copy the condition, so the two paths cannot drift apart. That means InvokeAsync needs LicencaService injected alongside FiscalizacaoLicenca. The 403 branch and the sign-out stay as they are, and the header comment needs updating.

There is a related problem. ManutencaoRestauracaoMiddleware refuses entry during a licence block for every request outside the free paths, so an anonymous visitor to "/" gets 503 instead of reaching sign-in. I will pass whether the user is authenticated into coordenador.Entrar. The existing test should then expect a redirect to "/Licenca/Pagamento" for the expired installation, and for an anonymous "/" it should expect a redirect to "/Acesso/Entrar".